The video ad reward of 10000 is hard-coded twice: once where it is credited and once in the success notification. Likewise, the level unlock (50000) and map unlock (250000) costs are repeated in the menus and the unlock button. Changing a price today means hunting down every literal, and the shown and charged amounts can easily drift apart. Each amount should be defined once so the displayed and actual figures always match.

Right now earnReward adds a literal 10000 to gameData.totalMoney, and notifyVideoSuccessfullyFinished formats its own literal 10000 for the message. The comment even says the two must be the same figure, but nothing enforces that. The same pattern shows up elsewhere. UI_Menu_Level displays 50000 while BtnUnlock.doUnlockLevel charges 50000 through purchaseManager.purchase. The map menu and doUnlockMap both use 250000. I'll put these amounts into one shared holder of named price constants and reference it at every site, so the label and the transaction read from a single source.

I'm leaving the unused reward parameter of earnReward alone. Switching to it would change behaviour, and the comment says the credit is fixed. This is a pure refactor, so the values should stay 10000, 50000 and 250000. A test should check that the amount credited by earnReward equals the amount shown in the notification. It should also check that each unlock charges exactly the cost its menu label displays.